The battle-start code that computes damage before opening the STG screen is hard to follow. The two damage values are called atkHP and defHP. They are not hit points, and on the enemy-attack path they mean the reverse of what they mean on the player-attack path, so a comment is needed to explain the swap. One local also breaks the casing convention. Please give these values names that state plainly who deals the damage, the same in both paths. Battle behaviour and the numbers handed to the STG screen must stay exactly as they are.

Right now the player-attack branch declares atkHP as the selected player's AttackPow times weapon Power, divided by 200, minus the defender's Defence. It declares defHP the same way with the roles reversed. Both are passed to STGScreen with defHP first and atkHP second. The enemy-attack branch reuses those same locals, assigning rather than redeclaring them. There defHP comes from the attacking character and atkHP from the defending one, and they are passed in the same order. The comment in that branch admits that the names are swapped relative to the other path to fit the argument order.

The trouble is purely in naming. "HP" reads as health when these are damage amounts. "atk" and "def" track the battle role, which flips between the two paths, while the argument slot tracks the side, enemy or player. Naming by side fixes both. The value in the first damage slot is always what the enemy deals, so it becomes damageByEnemy. The second slot is always what the player deals, so it becomes damageByPlayer. Each branch then reads correctly without a warning comment. I rewrite that comment to say simply that the enemy is the attacker here. EffectName is a local, so I lower-case it to effectName to match the other locals.

I could reorder the assignments or introduce separate locals in the enemy branch, but I see no reason to. The shared declaration already works for both branches, and renaming at the declaration and every use keeps the change mechanical. I keep the formulas untouched, including the truncating integer division the existing comment describes and the lack of any lower bound on the result. I keep the argument order to STGScreen untouched as well, so the screen receives identical values. The effect name still comes from defendingCharacter.SelectedWeapon.AssetName, and that stays as it is.

Because the enemy branch assigns variables declared in the player branch, every use in both places has to be renamed together or the code stops compiling. I also need to check for any other reference to atkHP, defHP or EffectName further along this method, outside the lines I am editing, because the shared scope means a leftover use would not resolve. Nothing outside the method should depend on these locals.

A test should pin that behaviour is unchanged on both paths. With AttackPow 120, Power 50 and Defence 10, the damage comes out as 20. A case like 6199 / 200 truncating to 30 confirms the rounding. The test should check that the enemy's damage lands in the first damage argument and the player's in the second, whichever side starts the attack. Since nothing else in the method changes, a clean build plus that check gives me confidence.